Two test classes each keep their own private helper for clicking the mouse at a world position: a static Click in the gameplay tests and a Tap on a jelly in the kitchen map tests. They differ in which camera they project through and how long they run after the release. Tests should share one click helper on the level fixture so the input stays consistent and the code isn't duplicated.

GameplayTests has a static Click(Level, Vector3). It projects the point through l.camera's Camera with WorldToScreenPoint, presses the mouse and runs a frame, then releases and runs another frame. MapKitchenTests has Tap(Jelly), which projects through PlayGlobal.camera.localCamera, presses and runs a frame, then releases and runs StandIn.Run(0.6f). The two bodies are nearly the same and both belong on Level, which already wraps StandIn for input and owns the camera. So I'll add a public Click(Vector3) instance method on Level. Its body is the gameplay version, and a Level instance is more natural than a static that takes the level as an argument. Both gameplay call sites become l.Click(...). The kitchen switching-UI tutorial case becomes play.Click(bloat.transform.position) and play.Click(bianca.transform.position).

The kitchen change has two possible risks. First, Level's camera and PlayGlobal.camera.localCamera are probably the same view, but I still need to check that, or the projected point could miss the jelly. Second, the old Tap waited 0.6 seconds after the release and the new click only runs one frame. If the switching-UI prompt depends on that wait before it records the action, the test could fail, so that case should be run and checked. The test should confirm that clicking a jelly still selects it, that clicking the computer still works, and that the switching tutorial still completes.